The receive-payment tests build their own fake session: they open the database, load the English resources, and hard-code a POS "T9", branch "B09", agency "A09", user and sale date. They never undo any of it. That puts them out of step with the shared test login the other suites use, and it leaves global state behind for whatever runs next. These tests should run under the same login as the rest, with their data and expected receipt numbers matching that session, and the session should be cleaned up after each test.

Today the constructor of RcvPaymentTests calls cTestUI.C_OPNxDB and then sets a long list of cVB globals by hand. These are the resource manager, language, decimals, POS code "T9", branch "B09", agency "A09", an empty shop, user "tester", branch name and today's sale date. Everything after that depends on those values. C_GEToReceipt inserts a header for 'A09'/'B09' into the receipt work table. The numbering test expects "RPT900001" and then "RPT900042" after it plants 'RPT900041' in TARTSpHD. Nothing is torn down, so the globals and the rows stay behind once the class finishes.

The trouble is that this session is a private copy of what a login sets up. If the real login also prepares rows or globals that cRcvPayment relies on, this class never gets them, and its POS and branch codes exist nowhere else. Because the state leaks, the next test class can also inherit "T9"/"B09" without knowing it. The helper cTestUI already provides C_PRCoLogin and C_DELxLogin, so the clean fix is to use them rather than keep maintaining a parallel hand-built session.

I'm replacing the hand-set block with a call to cTestUI.C_PRCoLogin and making the class IDisposable, with Dispose calling C_DELxLogin. xUnit builds a new instance for each test and disposes it afterward, so every test gets a fresh login and a matching teardown. I keep nVB_DecShow = 2, nVB_DecSaveRate = 4 and an empty tVB_ShpCode after the login call. The amounts and rate assertions depend on those values, and setting them after the login means they win over whatever the login sets. I'm dropping the System.Resources using, since the resource manager is no longer created here.

The data then has to follow the login's identity. Judging by the expected names, that login probably runs as POS "T17" on agency and branch '00001'. I'll confirm that in C_PRCoLogin before relying on it. So the header inserted in C_GEToReceipt, the cmlTARTSpHD object, the cleanup DELETE on TARTSpHD and the planted document all switch to '00001'. The expected receipt numbers become "RPT1700001" and "RPT1700042", and the summary comment now names the work tables TSPHDT17 and TSPRCT17. I'm assuming the table names and the number prefix come from the POS code, which is what the old "T9" names suggest. I should check how tC_TblSpHD and C_GENtDocNo build them before locking the strings in.

One edge case worries me. The cleanup "DELETE FROM TARTSpHD WHERE FTBchCode = '00001'" now hits a branch that other suites probably share, where before it hit a branch only this class used. If another test keeps receipts on '00001', this will wipe them, so I need to look at whether anything else writes TARTSpHD under that branch. Likewise, the numbering test rewrites the TCNTAuto row for 'TARTSpHD' ('RP' prefix, '00000' counter width). That was already global, but it is worth noting now that the session is shared.

The numbering test should still pin down two things. With no receipts for the branch, the first number is the prefix plus POS plus a counter of 00001, giving "RPT1700001". With 'RPT1700041' already present, the next is "RPT1700042", which shows the generator reads the highest existing number and not a count of rows. The other tests should keep asserting change and the wChooseRate currency rate against the 100.00 header, and they should pass unchanged once the branch and agency codes line up with the login.